When a localization file repeats a key, loading throws and stops partway, so later keys such as C fall back to their key names. The loader should keep the last value for a repeated key and still read every line after it.

Today LoadLocalization("tst") on a file with A twice throws an ArgumentException. Probably it adds entries to a dictionary with Add, which fails on the duplicate key. The entries read before that point stay loaded: A is "b" and B is "spaced". C is never read, so GetText("C") returns the key "C". A single duplicate line in a translation file should not cut off everything that follows it. Assigning through the indexer instead of Add makes the last value win and keeps the loop going. I prefer that to skipping duplicates, because a later line is most likely a deliberate correction.

The test has to pin down several things. A ends up as "again" and C as "after". Lines without an "=" are still ignored. Whitespace around keys and values is trimmed, and a line like "A=b=c" yields just "b" as the value. Keys missing from the file, such as START_GAME, still come from the English defaults. Loading a missing language leaves the current table untouched, so A stays "again".